The networked spell-cast calls across the unit classes describe their target with bare numbers. A literal 1 means a unit, 2 a tile and 8 a self-cast, and in the Ranger and Paladin classes the spell itself is also sent as a literal number. Nobody can read these calls without knowing the encoding by heart. A wrong number would send the wrong request kind or spell to other players without any warning. Every castSpell RPC should state its target kind and spell by name, while sending the same values as before.

In the Highmage class, each spell case ends by sending a "castSpell" RPC to RPCMode.Others with the entity ID, a target-kind integer, coordinates and the spell. This happens only when activePlayer equals currentPlayer and the game is networked. Set ablaze and meteor pass 2 with the target tile's coordinates. Illusion passes 1 with the caster's own position. The spell already goes out as (int)spell, so only the second argument is a bare literal. The same pattern repeats in Marauder, Champion, Ranger and Paladin. There, 8 stands for self-targeted casts that send 0, 0 as coordinates. Ranger and Paladin also hard-code the spell number, for example 4 for setTrap and 16 for sacrifice.

I want to replace the literals with casts of a named RequestType enum whose TILE, UNIT and SELF members match the old numbers. I also want to cast named Spells values wherever literals appear. The receiver probably switches on these same integers, so the values must not change. The wire format stays as ints, with the casts done at the call site, which keeps the RPC signature alone. I would rather not change the RPC to take the enum directly, since that would also change what the networking layer sends. I still need to check how the receiving side decodes the argument and make it use the same enum.

Illusion is worth care. It targets the caster, but it passes its own position as a UNIT request, not SELF. I keep it as UNIT so the meaning stays exactly as it was. A test should confirm that RequestType.TILE, UNIT and SELF equal 2, 1 and 8. It should also confirm that each spell name used in Ranger and Paladin casts to the number it replaces. Finally, one networked cast of each kind should still resolve on the remote client.